The online tests carry two copies of the steps that put device B on the multiplayer match list: one inline in the test where another player downloads and races a recording, and one in the JoinAsB helper. The copies have drifted. The inline one insists the list holds exactly one room, while the helper quietly takes whichever room comes first. I want a single shared route to B's match list, and both paths should fail if A's match is not the only room listed.

J25_AnotherPlayerJoinsDownloadsTheRecordingAndRacesIt runs its own setup. It switches to device "B", sets gold to 500, clears the NewbieStatus flag, loads scenes and the home page, clicks multiplayers, runs the engine for 0.3 seconds, clicks "Join", and then takes the room with GetComponentsInChildren<RoomUI>().Single(). JoinAsB repeats nearly the same steps. The one real difference is that it ends with GetComponentInChildren<RoomUI>(), which returns the first room it finds, or null, and never notices extra rooms. So a leftover room from an earlier test could let JoinAsB challenge the wrong match. The J25 copy would throw in that case. J25 also sets Power to 10, and JoinAsB does not.

I'll move the shared part into a helper that stops at the match list and returns the single RoomUI through Single(), with B's gold as its parameter. JoinAsB then becomes that helper plus the "Challenge" click. J25 calls the helper with 500 and sets Power = 10 on the current player info afterwards. Two setups of one screen tend to drift apart again, and this keeps the difference in one visible place. I'm not adding a flag to JoinAsB to skip the challenge; a separate helper says what J25 actually needs, which is to inspect the room before acting. The stricter Single() means JoinAsB callers now fail when the list is empty or has more than one room. That should only catch real state leaks, but the other JoinAsB tests still need a run to confirm they see exactly one room. J25's checks on the room's name "Ann" and coins "200" stay as they are.